When a custom bus setup is applied, the setup pushes a VCA gain to every output channel, although outputs have no VCA. Today that push reaches an output and disturbs it: a switched-on insert return can be turned off and DSP traffic goes out. Outputs should ignore VCA data they don't hold, keeping their insert state and sending nothing to the DSP.

The custom bus setup spoofs a gain under the local LeftVCAData id to every output. Outputs hold no such state variable. The symptom is that an output with Return1_OnOffSw on ends up with its insert disturbed and with messages sent to the DSP. The likely cause is that the output's entry point does not reject ids it doesn't own. It probably falls through to a default branch, or the id collides with one it does own such as the insert return switch, so it gets applied and forwarded. The fix should go where the output handles incoming data, so that an unknown or foreign id is dropped. Stopping the setup from sending to outputs would be the other option, but making the output ignore ids it doesn't hold is safer for every caller.

The test should switch the insert return on and drain Sent(). It then spoofs a Min_dBs StateVarsGain through SpoofGain under LeftVCAData. Last, it asserts that InsertReturnSwSv.Data is still Switch_ON and that nothing more has been sent.